The Try* entry points on SDK (init, login, register, server list, server init, purchase) have empty bodies, so nothing ever reaches the platform SDK. Sign-in, registration and purchases never start, and no answer comes back on SDK.dispatcher. Each call should reach the platform.

Right now SDK.TryInit, TryLogin, TryRegister, TryGetServerList, TryInitServer and TryPurchase take their arguments and do nothing. SDKCall calls TryLogin from Start and from the login button, then waits on SDK.dispatcher for LOGIN and the other events. Because the calls go nowhere, no event ever arrives, sso stays unset, and Main.StartGame never gets a session. The fix is to have each Try* method pass its arguments, in the same order, to the matching PlatformSDK method: Init, Login, Register, GetServerList, InitServer and Purchase.

I keep these as thin static forwarders. I do not move platform logic into SDK, and I do not have callers use PlatformSDK directly. That way SDKCall and any other callers keep going through SDK, and the answers still come back through the dispatcher. It needs checking that PlatformSDK exists with these signatures on every build target, probably with a stub where there is no native side. A test should check that each Try* call reaches PlatformSDK with the same arguments.